The scene tests repeat the same path-building for saved projects. That covers the project folder and the project image, which is named after an MD5 of "ProjectID_" plus the id. The gallery tests build that image path inline, which is easy to get wrong. Every test should reach saved project files the same way, so the layout lives in one place.

GalleryTestBase has its own ProjectFolder(id) helper that combines DataPath, "Projects" and the hashed id. The Beach test then builds the project image path by hand, joining that folder with HashSum.Md5Sum("ProjectID_5") + ".png". The same layout is also spelled out in SceneTest.SaveProject, in WatermarkTests and in EditorTests. If the layout the gallery saves ever changes, every copy has to be edited. The shared base class SceneTest is the natural home, so I am moving ProjectFolder there together with a ProjectImage(id) helper.

Once SceneTest provides ProjectFolder, keeping the copy in GalleryTestBase would only hide the base member, so I delete it. In the Beach test I replace the inline image path with ProjectImage(5). The thumbnail path still uses ProjectFolder, since Thumbnail.png does not depend on the id. The test should keep checking the same things: the saved image decodes to width 340, the thumbnail is 170 by 85, and the shown tiles are "Beach" and "Old".